The generated `btp_IsAssignable` entry points in the Email client wrappers (Graph, Google, Imap and others) are the only interop entry points with no exception guard. If `GenericMarshaler.ToNotNullInstance` throws on a null or bad handle, the exception escapes across the native boundary and is never reported to the host. The other entry points already catch and report their failures. `btp_IsAssignable` should behave the same way. On failure it should report the error to the host and return a distinct failure value that the caller can tell apart from 1 (assignable) and 0 (not assignable).

Today every `btp_IsAssignable(nint iarg_0)` in this file is a single expression. It resolves the handle with `Aspose.WrpGen.Interop.GenericMarshaler.ToNotNullInstance`, tests it with `is` against the wrapped type (`WellknownTaskListName`, `AccessControlRule`, `AccessRole`, `AclScopeType`, `AclScope` in this file), and returns 1 or 0. The doc comments say this openly: there is no try/catch, so anything the lookup throws propagates to the caller instead of being reported. For a function called from the host side through a native pointer, that is the real problem. A managed exception that escapes across that boundary is not the error path the host expects. The neighbouring entry points follow a catch-and-report convention, for example the reinterpret methods whose comments say a wrong type is reported and the result is 0.

The cause is just that this one generated method was left out of the wrapping. The fix is to give it the same shape the other entry points probably use. I wrap the body in try. In a catch for `Aspose.WrpGen.Interop.PyInterruptContextException` I return -1 without reporting, because that exception signals an interrupt the host side already knows about. In a catch for `System.Exception` I call `Aspose.WrpGen.Interop.ExchangeHost.ReportException` and return -1. The catch order matters: the specific interrupt type has to come before the general one, or the compiler will reject it.

I could have returned 0 on failure, as the reinterpret methods do, but that would blur "not assignable" with "lookup failed". The return type is already `int`, and only 1 and 0 are used today. A third value, -1, keeps the two cases apart without changing the signature, so no exported function pointer layout needs to change. Adding an out-parameter status would be more explicit, but it would break every caller's binding for no real gain.

Edge cases: a null handle, which is what `ToNotNullInstance` is presumably guarding against, now gives -1 plus a reported exception instead of an escaping throw. A valid handle to an unrelated type still gives 0. A subclass instance still gives 1, because the `is` check itself is unchanged. The NotebookLinks comment keeps that subclass note.

This has to be applied across every wrapper class that has this method, not only this file. The same pattern exists in the Graph Notebook wrappers, the Google client wrappers (GmailClient, Gadget, Filter, FreebusyCalendarInfo, FreebusyResponse) and the Imap ones (RangeSeqSet, PageSettings). Some of those files use short names like `GenericMarshaler` and `PyInterruptContextException` via usings, others fully qualify them, so each edit has to match its file's style. The doc comments also need rewriting everywhere, since they currently describe the missing guard. The host-side caller that reads the result probably has to learn to treat -1 as "error already raised" rather than as truthy. That still needs a look.

A test should pin down three things. A valid instance of the wrapped type returns 1. A valid instance of a different type returns 0. An invalid or null handle returns -1, with the exception reported through `ExchangeHost.ReportException` rather than thrown out of the method. If the harness can raise a `PyInterruptContextException` from the lookup, it should also confirm that case returns -1 without a second report.